The updater hard-codes the Windows backslash when it builds local paths: the temp folder, the local definition path, and file locations under the temp folder. On a host whose separator is "/", these paths come out wrong, and downloads and copies land in the wrong places. Local paths should use the platform's own separator, so the updater can run, and be tested end to end, on any host.

Today the updater normalises RemoteRoot with "/", which is right for URLs. For LocalDefPath and Temp it calls AddString with a literal "\\", and it does the same when it joins currentline.FileLocation into file_dest for downloads and file_source for the copy step. On Windows CE that gives correct paths. Elsewhere the backslash is an ordinary filename character, so Temp becomes something like ".../tmp\" and the file names built from it are garbled. I'll use Path.DirectorySeparatorChar.ToString() in those four spots. The remote URL joins keep "/". Hard-coding "/" instead would break the device, so the platform constant is the right choice.

The definition parser also appends "\\" to FileInstallDir, so it needs the same fix, otherwise the installed file path is still wrong. An edge case remains: FileLocation itself comes from the XML, and if it contains backslashes, Directory.CreateDirectory(Temp + FileLocation) will still misbehave off Windows. That probably needs a look. Tests should run the built program against a local HTTP repository, then check that files end up under the app directory with a trailing-"/" install dir and that nothing lands in stray backslash-named paths.